SimpleTexture has no way to show a single sprite taken from a JALTARO atlas. Today the caller has to look up the sprite's texture, pixel size and UV rectangle by hand and then set the pivot separately. I want one call that does all of this, with an option to build the mesh straight away, so new UI code can put atlas sprites on a plain texture quad.

SimpleTexture already has an Init that takes a texture, a pixel size and a UV Rect. It also has a protected virtual SetTexture that rebuilds the mesh and material. To show an atlas sprite, a caller has to ask the JALTAROImage for the sprite's offset, size and pixel size, build the Rect, and then set mPivot. I plan to add an overload that takes the atlas, the sprite name, a PIVOT and a make flag. It reads GetOffset and GetSize to form the Rect, passes a_atlas.Texture and GetPixelSize to the existing Init, and stores the pivot.

I set mPivot after the inner Init in case that call resets it, which I still need to check. The make flag decides whether SetTexture runs now. Passing false lets a caller change more settings before the mesh is built. If the sprite name is unknown, the result depends on what the atlas getters return, so I should look at that too. A test should check that the UV Rect matches the atlas offset and size, that the pivot survives, and that the mesh exists only when make is true.